Pausing and resuming quickly leaves the game frozen a moment later. After a hero lands, taking off again hides or resets the fly controls. Both should behave normally, and tests should guard these flows so they stay fixed.

In GamePlay, Pause starts WaitForTimeScale, which yields for one second and probably zeroes Time.timeScale afterwards. Resume sets the scale back to 1 but leaves that coroutine running, so a pause followed by a resume within the second gets undone. The fix is to keep the Coroutine handle and stop it in Resume. In PlayerController, every grounded frame starts a fresh IWaitButtons, so a queue of them keeps resetting and hiding the fly buttons after the next takeoff. I plan to track a wasFlying flag so only the first grounded frame schedules it, rather than cancelling coroutines each frame.

The level tests should pin both cases down. One pauses, waits 0.5, resumes, waits 1, and expects Time.timeScale to be 1. The fly test flies again, waits 0.7, expects FlyUp still shown, then calls FlyUp.SetDownState and checks that the Vertical button reads as pressed.